The report service no longer matches the data service, whose calls for fetching one report and listing reports now take extra arguments. Loading a report by ID and filling the report selector should keep working exactly as before, with every report listed and no filtering.

Right now the report service calls `_dataService.GetReport(reportIdVal)` with only the ID. It builds the selector form from `_dataService.ListAllReports()` with no arguments. Both calls now need extra parameters. For the listing, the first argument is a report type, and `EReportTypes.Unspecified` is the value that should mean "no type filter". I pass 0 as the second argument to both calls. I still need to check what that parameter means, probably a scope or owner ID. Then I can confirm that 0 brings back the full, unrestricted result the old calls gave.

I could put default values on the data service signatures instead. That would leave these callers alone, but it would hide which filter each caller relies on, so I pass the values at each call. The existing not-found rule stays as it is: a record that is null or has an ID of 0 or below leaves the blank report with a null Tag.

Other callers need the same update. The update path for an existing report also calls `GetReport` and should pass 0. Any other users of these methods still need a look.

A test should check three things. The selector lists reports of every type. Loading a valid ID returns the same record as before. An ID that matches nothing still leaves the Tag null.